Broadcasts found while scanning are not usable. Any device that reaches the found-stream step is listed as an Auracast stream, even if it announces no broadcast. The app never notices that a broadcast is encrypted. The streams carry nothing the hearing instruments need to join them, so tapping one does not make either side play. For an encrypted broadcast, any non-empty password is accepted. Only real broadcasts should be listed, each should be marked encrypted or not, and each should be joinable on the left and right instruments. A wrong password should give the invalid-code status, not a silent failure.

When the manager handles a found device, the code that builds the stream runs for every device that gets past the earlier checks. Under the lock it skips UUIDs already in `_found`. It then builds an `AuracastStream` holding only the device name and a six-byte address taken from the device UUID, and raises `OnAuracastStreamFound`. `IsEncrypted` is never set at this point, and neither are `Left` nor `Right`. When a stream is started, the only code check is that an encrypted stream has a non-empty `BroadcastCode`. Three things follow. Devices that are not broadcasts get listed. Nothing here ever flags a stream as encrypted. The instruments are given no data for joining.

The advertisement package already exposes `ServiceData`, and the broadcast audio announcement UUID is already defined in this class. I gate discovery on it: a device whose advertisement lacks that service data, or carries fewer than three bytes of it, is ignored. A null package is treated the same way. Those three bytes are the Broadcast_ID. For encryption, the public broadcast announcement service's data begins with a features byte, and I read bit 0 of it. A missing entry leaves the stream unencrypted. The `features?.Length > 0` form covers both a missing entry and an empty one.

For joining, each side needs its own bytes, so I fill `Left.BleData` and `Right.BleData`. Each is a broadcast audio scan service Add Source request built from the same address, sent least significant byte first, and the Broadcast_ID. The two differ only in which stream bit they select: 0x01 for left, 0x02 for right. Each ends with an empty metadata length. I put this in one small helper so that the two sides cannot drift apart. Handing the instruments a shared payload and letting them choose their side would push that choice into code I cannot easily test here.

Checking the password needs information the scan delivers, not the start call. The advertisement parser has to learn the BIGInfo AD type and expose it as `BigInfo`. The manager keeps it per stream, in a dictionary guarded by the same lock as `_found`. On start, an encrypted stream whose code does not match what its BIGInfo announces gets `InvalidBroadcastCode`, just as an empty code does. A BIGInfo that is missing or shorter than the length the check reads also gets `InvalidBroadcastCode`. That way an encrypted stream with no announced group info is rejected rather than started blindly.

There are edge cases to weigh. `_bigInfos` is keyed by the stream object, so it needs the same lifetime as `_found`. Whatever clears `_found` elsewhere, such as a new scan, probably has to clear this dictionary too, and that still needs a look. If the first advertisement seen lacks the BIGInfo, the value stored is null and is not refreshed afterwards, because already-found UUIDs return early. The empty-code check stays first, so a null code never reaches the comparison.

A test should put two broadcasts on the air through the scanner test double: one open and one encrypted with a known password. It should also put up a plain device with no announcement service data. It should assert that only the two broadcasts are found and that only the second is marked encrypted. The open one should stream on both instruments. The encrypted one should report `InvalidBroadcastCode` with a wrong password and stream with the right one. The scanner double has to emit the service data and the BIGInfo the way real advertisements do, so that this path is exercised end to end.